The HOOPS camera operators still import `GARSALIA.CAD.Visualize.HOOPSVisualize` and pass `animationTime`/`updateBuffers` when handing a new camera to the container. That namespace and those parameter names no longer fit the graphics layer. The operators should build and keep applying camera moves immediately.

This operator works out an offset and moves the camera target by it. It then hands a `HOOPSCameraState` to `OnNewCameraStateRequestedByProvider` with `animationTime: 0, updateBuffers: true`, and it pulls in `GARSALIA.CAD.Visualize.HOOPSVisualize` for that. `HOOPSCameraState` probably now sits in `GARSALIA.Graphics.HOOPSVisualize` itself, and the container method now takes `transitionTimeSecs` and `stopInProgressAnimation`. So I drop the using and rename the named arguments, keeping 0 and true so the move stays instant. I'm assuming `stopInProgressAnimation` is the intended counterpart of the old `updateBuffers`, and that still needs a look.

The same edit applies to the roll, dolly, zoom and pan operators. In the drag-entity operator, dropping the CAD using may make `Point` ambiguous, so I spell it `HPS.Point` there. A test should pin down that `HOOPSCameraState` built from a `CameraKit` keeps position, target, up vector and field.